Several reports on this viewer form misbehave. For the issue register, delivery challan register, input tax purchase and sale reports, a failed query or report setup is not handled. The error escapes the button click instead of being reported to the user, as the requisition register already does. Separately, the statement of sales, sale, purchase and sales register reports each open an extra blank Form1 window as an MDI child of whatever form is active. The report itself appears in this form's viewer. Every report should show a readable error on failure, and none should open a stray window.

The click handler switches on the report name and builds each report in its own braced case. ReqRegister wraps its query and report setup in a try/catch, and Purchase and statofSales have error handling too. IssueRegister, DelChalan, IncomeTaxPurchase and Sale have none. If `da.Fill` throws (a bad connection, a schema mismatch, a failing subquery), or the report's "from"/"to" text objects are missing, the exception propagates out of the click handler. That leads to an unhandled exception dialog or a crash rather than a plain message.

The second problem sits in statofSales, Sale, Purchase and the case that fills the "SalesRegister" table. Each one creates a `Form1`, sets `frm.MdiParent = Form.ActiveForm` and calls `frm.Show()`, then builds the report and assigns it to `this.CRViewer.ReportSource`. Form1 never receives the report, so the user gets an empty child window next to the real output. In statofSales this happens right after the catch that shows `E3.Message`. Because `Form.ActiveForm` is whatever has focus, the parent is unpredictable. If that form is not an MDI container, setting `MdiParent` probably throws, which adds a failure path in exactly the cases that lack handling.

For the missing handling, I'll wrap the body of each of the four cases in a try whose catch shows `ex.Message` with an "Error" caption. That keeps failures local to the report the user picked and follows the per-case style the switch already uses. One try around the whole switch would also catch everything. But it breaks that convention and hides which report failed in code that someone reading a single case has to reason about. The `break` stays outside the try, so control flow out of the switch does not change. The local declarations (`dsT`, `da`, `rptissue`, `txtfd`, `txttd`) move inside the try. Each case has its own braces, so nothing outside needs them and scoping stays valid.

For the stray windows, I'll delete the three Form1 lines in all four cases instead of handing the report to Form1. This form already hosts `CRViewer`, and every other case displays there. Routing some reports through a new window would give two inconsistent display paths, and the ActiveForm parenting would still be fragile. The report construction after those lines stays as it is, including the CRSalesRegisterNew case's single "heading" text object.

The rest of each case stays untouched: the SQL, the `?` parameters bound to `fromDate` and `toDate`, and the DataSet table names. That matters because the reports bind by table name. DelChalan must keep filling "ChalanRegister" and IncomeTaxPurchase must keep filling "InputTaxPurchase", so I'll leave the comments that explain those mismatches in place. The old comment at the top of ReqRegister, which says those four cases let failures propagate, becomes false and should go. The comment in statofSales about Form1 goes with the code it described. Another viewer elsewhere is also changing how its "Advance" subreport gets its data. That is independent of this handler and needs nothing from me here.

A test should break the query for each of IssueRegister, DelChalan, IncomeTaxPurchase and Sale, for example with a closed connection or a missing table. It should check that the message box appears and that the click handler returns normally. It should also run statofSales, Sale, Purchase and the sales register with valid dates and confirm that no extra child window opens and the report renders in `CRViewer` with the from/to dates filled. A regression check on DelChalan and IncomeTaxPurchase should confirm they still bind data, which pins down that their table names are unchanged.